When a raid fight plays out, skipped or not, it needs one clear ending. The boss HP bar should settle on the HP the server reported after the fight. The screen should then show the outcome: a kill message, or this fight's damage and share. It should also show rank, number of participants, whether the stage advanced, and the gold earned. A line should go to the chat log, and a button should return to the raid tab showing the updated HP.

The raid fight can end two ways: the player taps to skip, or the animation reaches its last step. Both paths need the same finish, so I am putting it in one local function beside `Skip`, and both callers use it. The existing `ended` flag already guards `Skip` against a second run, so the finish sets `ended` first. That makes a late tap do nothing. The finish also pauses the hit job and the timer job (`job`, `tjob`, both null-checked) and clears `_dgSkip` so the shared skip hook no longer points at a finished fight. Animated hits may not add up to the server's figure, so I snap `hp` to `r.hpAfter` and call `Show()` once, letting the bar end on the authoritative value.

The result text branches on `r.killed`. On a kill it names the boss using `Josa.Eul` for the correct particle. Otherwise it shows `r.myDmg` and `r.myShare` as a percentage with one optional decimal. The rank line leaves out the position when `r.rank` is not positive, and adds the next-stage note only when `r.phaseTo > r.phaseFrom`. Gold gets its own line. A `Sys` message logs the damage, kill and gold.

For the way back, I set `_dgTab = 2` and `_raidSel = 0`, then call `OpenDungeons()`. I only ask `_chat.RaidView()` for fresh raid state when `_loggedIn`. Its reply should redraw the tab with the new HP, so I avoid patching the tab locally. Tests should check three things: skipping and then letting the last step fire produces only one set of result labels, the bar ends at `hpAfter`, and the rank and phase wording is right at the edges (rank 0, phase unchanged).